The start test builds each of the shell's four pages straight from its content template. That is not how the phone actually shows a page. The test should get the pages the way the running app does, so that it checks what a user really opens. The same route should also serve the new page tests.

Right now the test walks shell.Items down to each ShellContent and calls ContentTemplate.CreateContent() on it. It then compares the resulting types with TripsPage, MsgPage, AboutPage and TestPage. That makes a throwaway instance outside the shell. Anything that depends on the page being hosted, such as the Appearing path or the page's binding to navigation, never runs. The new page tests go through Phone.ShowPage(content) from the Host namespace and read the result with Phone.Texts. So this test should use the same helper and assert on the type it returns.

The using for AppModel is no longer needed here, so I swap it for LantaNia.Host. The expected order of the four page types stays the same, and so does the sqlite_master table check. I should confirm that Phone.ShowPage returns the page the shell actually displays and not a fresh template instance. Otherwise the change gains nothing.